Hoops render incorrectly. There is a visible gap where the last segment of the ring should close. Hoops also pop out of view near the screen edges while part of the tube is still on screen. Their surface lighting and texture detail look wrong, as if oriented the wrong way. Hoops should draw as closed rings, stay visible whenever any part is on screen, and shade consistently all the way around.

The hoop builds its vertices per segment and draws one triangle strip per segment in Draw. The loop only runs to VERTS_SEGMENT-1, so the final strip is never drawn, and that is the gap. Letting the loop run to VERTS_SEGMENT fixes the gap, but the last strip probably cannot ask for a full VERTS_ROUND*2 count without reading past the end of the buffer. So I clamp the count to NUM_VERTS - 2 - i*2*VERTS_ROUND, keeping VERTS_ROUND*2 for every other strip. CullTest builds its box from radius alone. It ignores the thickness of the tube, loopRadius, so the real geometry sticks out of the box and gets culled early. I widen the box on every axis to radius + loopRadius.

For shading, the tangent frame handed to HoopVertex is off. The tangent's z component has the wrong sign, and tangent and binormal are passed in the opposite order from the one the material probably expects. I flip that sign, keep the binormal as the cross of normal and tangent, and swap the two arguments. That is simpler than changing the shader or vertex layout, which other code may share. I should check that the vertex count really supports the clamp. Tests should confirm the ring closes, that hoops at the view edges stay drawn, and that lighting is even around the ring.